Two local variables in the UID08022A user panel code have names that say nothing about what they hold. One is the button object for the PRINT toolbar class, built from "ADVANCE;UID08022A". The other is the semicolon-led list of GRNHDTM columns used by the any-column lookup search. Someone reading or maintaining the toolbar setup or the lookup filter cannot tell what each one is for without tracing every use. Give them descriptive names so the code explains itself. Behaviour must not change at all: the same buttons, the same column list, the same where clause.

The toolbar setup builds a ZZBTNS object named _ZZBTNS3. It sets BTNS_CODE to "ADVANCE;UID08022A", UID_CODE, BTN_CLASS_CODE to "PRINT", VIEW_STAGEU_CODE from ZZVIEW_STAGEU_CODE, Trans, and DATA_STATUS_CODE from _UID08022AEntity. It then calls Process() and checks BTNS for null. That check has an empty body, as does the one before it on _ZZBTNS. After that, objWebBTNS is added to oWindow. The trailing "3" tells a reader nothing. The only thing that sets this instance apart is the PRINT button class, so _PrintBTNS is the name I'll use. I keep the leading underscore and the BTNS suffix so it still matches the _ZZBTNS style beside it.

In the lookup branch, a string named _Q_L_F is built up from empty by appending ";GRNHDTM.REC_NO", then COMP_CODE, ODTP_STATUS, TRANS_CODE, WH_CODE, ODTP_CODE, VEN_CODE, REFX_NO and GRN_ODTP_RMKS. It is used once, passed to _WebCellsPanel.AddXWhereClause when _WebOption.Text equals "ZZLOOKUP_ANY_COLUMN". The comment above it already calls it "the any-column list", and the option text it serves is literally ZZLOOKUP_ANY_COLUMN. Naming it cAnyColumn ties the variable to both. The "c" prefix probably follows a string-naming habit used elsewhere in the project; that is worth a quick check so the name fits.

I also thought about restructuring. The repeated concatenation could be one literal or a join. The empty-bodied null checks could go, and the comment says the list repeats the option keys added in OnInit, which hints the two could share a source. I'm leaving all of that alone on purpose. Sharing the list with OnInit would touch another method and could change behaviour if the two lists have drifted apart. Collapsing the string adds risk to a change meant only for clarity. A pure rename is easy to review and clearly changes nothing.

Since both names are locals, the rename stays inside this method. Still, I need to catch every reference. For _ZZBTNS3 that is the declaration, six property sets, Process(), and the BTNS null check. For _Q_L_F it is the declaration, nine appends, and the single AddXWhereClause argument. If I miss one, a stale name remains and the build fails. I also have to make sure neither new name clashes with another local in scope; a clash would also be a build error, which makes this easy to confirm. _ZZBTNS, objWebBTNS, the ZZTrace.Error call and the other lookup branches keep their current text.

On edge cases: the string contents and their order do not change, so the column list keeps its leading semicolon and the same nine GRNHDTM fields. The branch where _WebOption.Text contains a semicolon, and the final else branch, are untouched. Nothing outside this method can see these locals, so no other file needs to change.

For testing, a clean build proves the rename is complete. A light check should confirm the panel still shows the PRINT toolbar buttons for a given data status. It should also confirm that choosing the any-column lookup option still passes the identical ";GRNHDTM.REC_NO;...;GRNHDTM.GRN_ODTP_RMKS" string to AddXWhereClause, so the search results match what they were before.